The Steam achievement flow on the main menu (Job 14) has no test. On a first run, saving the Steam data file can also fail because its save folder does not exist yet. Nothing then checks that the local record of the last unlocked achievement is kept.

The wanted behaviour is this. Unlocking an achievement also unlocks every achievement below it. The last unlocked ID is saved to SteamData.xml, and the matching icons on the achievement page light up. Steam and the saved ID stay in sync in both directions, including across a new session. The first save must work on a clean machine.

The test file already has scene tests that end by checking that no debug messages were logged. The Steam side of the main menu is covered by none of them. Job 14 touches several parts that must agree: SteamStatsAndAchievements, orSteamFrame, the executer orEEX_Steam_UnlockArch, a serialized int var tagged as SteamData, and the achievement page deep in the MainUI hierarchy. If I test any one of these alone, I miss the sync between them, so I want one scenario that runs through the whole loop.

The first thing the scenario needs is a saved SteamData.xml after the scene starts. That is where I expect trouble. The XML writer checks its inputs and then calls xmlDoc.Save on fullPathName directly. On a first run the folder in that path probably does not exist yet, so the save fails instead of creating the file. The fix belongs in the writer: call Directory.CreateDirectory on the path's directory just before saving. That call does nothing when the folder is already there, so later saves are unaffected. I could pre-create the folder in the test base instead, but that would hide the real first-run failure players would hit, so I leave the test setup alone.

For the scene, I register a MainMenu builder with the pieces these components expect. It has a main menu frame and Steam. It has a vars node holding LastUnlockedAchID (defaulting to "-1") and got_ach. It builds the long SysMenu path down to Page_Achievement, and under it one icon per achievement, named after it, carrying a UISprite, BoxCollider, hover trigger and UIPlayAnimation. There is also a popup root with a sprite per achievement. The steam frame is wired to the two vars, and an executer unlocks ACH_03 and points at the popup root. The exact page path is what the code looks up, as far as I can tell, but it is worth checking against orSteamFrame, because a mismatch would leave every icon unlit and make the test fail for the wrong reason.

The assertions I want, in order, are these:

- **After startup:** the file holds the version 1.1 header, no icon is lit, and the first icon's hover trigger is disabled.
- **After the unlock:** Steam reports 3 as the last ID, and ACH_00 counts as unlocked. Icons 0 to 3 are lit and the fourth one's animation is enabled. got_ach reads "true", the file holds value 3, and only the ACH_03 popup sprite is active.
- **When Steam gets ahead** (ACH_06 unlocked elsewhere, then a refresh): seven icons are lit and the file holds 6.
- **After reloading the scene:** Steam starts at -1, the var reads "6" back from disk, and seven icons are already lit. A refresh pushes 6 to Steam and ACH_04 becomes unlocked.

"Lit" is awkward to express. I treat an icon as lit when its sprite colour's red channel is exactly 1. The exact float comparison works only if the code sets full white rather than a computed colour, so I should confirm that. I also scan the first 25 children of the page and popup. That assumes ACH_NUM is 25. The builder loops over ACH_NUM, so if the enum grows, the helper needs updating too.

The popup check matters because an executer that activates every sprite up to the ID would still pass the icon checks. Asserting that exactly ACH_03 is active catches that. The test ends by checking that Errors() is empty, so a swallowed exception in the save path or the sync still fails it.